When a cell in the vial grid is selected and the user types a letter, the keystroke goes to a menu access key instead of the cell. Typing on a selected cell should start editing it and put the character in, as spreadsheet-style entry expects.

Right now, a WM_CHAR (0x0102) for a plain letter reaches the grid's pre-processing first. There it is probably treated as a possible mnemonic and passed up to the form, where a menu item with a matching access key takes it. So the grid's own character handling never runs, and a user typing "H" into the VialNumber cell triggers a menu instead. I need the grid to claim character messages while a cell is active, so that pre-processing returns MessageNeeded and the character continues to the grid's WndProc. That is better than removing the menu mnemonics or adding form-level key filtering, because the grid is the control that knows whether a cell is selected.

The test drives the same path the message loop takes. It sets ActiveCell on row 0's VialNumber, calls PreProcessControlMessage with a WM_CHAR carrying 'H' and asserts MessageNeeded. It then invokes Control.WndProc through reflection and asserts that the active cell's text is "H". One edge case is Alt-modified keys, which should still reach menus. Where exactly the override goes in the grid class still needs a look.